The save handlers in the replacement-map editor and the key-map editor build their new map in a local named `new_map`. That snake_case name breaks the camelCase convention used elsewhere in the C# code. Locals and handler names should read consistently across both forms, with no change in behaviour.

In this form, `saveBtn_Click` builds a `Dictionary<string, (string, long)>` called `new_map`. It skips rows whose `ToReplace` is empty and gives new rows an order key after `lastOrderKey`. It then assigns `new_map.ToImmutableDictionary()` to `Program.interceptor.CurrentReplacementMap` and saves. The key-map form's save handler uses the same `new_map` name, and its grid handler is named `dataGridView1_CellValueChanged` even though the grid field is `dataGridView`.

I am renaming the local to `newMap` everywhere it appears in this method, and doing the same in the key-map form. I am also renaming its handler to `dataGridView_CellValueChanged` and updating the `CellValueChanged` subscription so it still compiles. The rename is purely local, so no behaviour changes. The duplicate-key overwrite, the `?? ""` default and the order-key logic stay as they are. A new test isn't needed. The build succeeding, plus existing save-and-reload checks if there are any, is enough, since the handler wiring is probably the only cross-reference.